The system-info code still calls logging and string-lookup members that the rest of the project has moved away from. Other call sites now go through the shared settings logger and the standard resource string lookup. This file should use the same members so it builds, logs failures and shows the "no details available" text consistently.

Today, when WMI reports the model as "System Product Name", the code replaces it with the localized IDS_NO_DETAILS_AVAILABLE text through cResourceManager.GetTraslateResource. The catch blocks in GetSystemInfo and GetLogo report exceptions through cGlobalSettings.Logger.LogException with a prefix, the exception and true. Elsewhere in the project, GetString is already the lookup in use, and FindResource callers are moving to it as well. Logging now goes through cGlobalSettings.cLogger_0.method_16, with two or three arguments. The old members are probably gone or on their way out, so this file has to follow.

I am only swapping the member names. The message prefixes, the exception and the trailing true flag stay exactly as they are. The case-insensitive "System Product Name" check and the Model assignment also stay unchanged. I considered keeping a thin alias for the old names, but the other files update their call sites directly, so I do the same here. The name method_16 is unclear, and I still need to check that its three-argument form keeps the meaning of the flag. A test should confirm that the placeholder model text resolves to a non-empty localized string and that a forced exception in GetLogo is logged without being rethrown.